The check sync cannot list or clean up the checks it already created in QuickBooks. Looking up existing items sends customer queries, but the reply is read as if it held bills, so the lookup does not return the checks we actually post. Removing items also goes through the customer path instead of deleting the transactions. I want this sync to fetch every check in the company file, key each one by the "[PR…]" tag in its memo (or by TxnID when there is no tag), and delete those checks by TxnID when asked. Otherwise duplicate detection and cleanup for checks cannot work.

Right now RetrieveExistingQBItems walks 13 paired-letter ranges, A to Bzzzz through Y to Zzzzz, and sends RequestBuilder.CustomerQueryRq_ByNameRange for each one. It then casts the first item of the reply to BillQueryRsType and loops over BillRet. A customer query does not answer with a bill query result, so that cast cannot give what this exporter needs. Even if it did, bills are not the records this sync writes. The removal path has the same mismatch. It passes the dictionary to RequestBuilder.RemoveCustomers, even though the values are transaction records and not customers. This body looks like it came from another exporter and was never adapted to checks.

The fix is to ask QuickBooks for checks and delete checks. I will add a CheckQueryRqType request and a RequestBuilder.CheckQueryRq_All that builds an unfiltered check query with a request ID and continueOnError, in the same way as PaymentMethodQueryRq_All. The serializer attributes for the request and response items need CheckQueryRq and CheckQueryRs entries, so the reply deserializes into CheckQueryRsType. The BillQueryRs mapping can go, since nothing here reads it any more. On the delete side, RemoveChecks builds one TxnDelRqType per value, with TxnDelType.Check and that check's TxnID, batched with continueOnError.

I am dropping the name-range loop instead of reusing it for checks. Name ranges split customer lists by name, and a check query has nothing to match those strings against, so keeping the 13 requests would only send the same query 13 times. One unfiltered query is simpler. The cost is that a large company file comes back in one reply. If that becomes a problem, a date-range filter is the natural way to split it, but that is not needed now.

The parsing logic stays the same in substance. The memo is matched against \[PR\d{3}\d*\], which means PR plus at least three digits inside brackets. The brackets are stripped, and the last match in the memo wins. The first check seen with a given tag is kept and later ones are skipped. An untagged check is keyed by its TxnID through Add, which throws if a TxnID repeats. That should not happen within one query, but it is worth keeping in mind. A null or empty memo leaves the check untagged. With the outer loop gone, bKill is only checked inside the foreach over CheckRet, so a kill request stops the loop at the next check. The nested null checks on RequestReply.Items, inside.Items and CheckRet still guard against an empty company file.

RemoveChecks casts every dictionary value to CheckRet. This only holds if the list passed to the remove method comes from RetrieveExistingQBItems here. The callers still need a look to confirm that no other kind of object is put in that dictionary. The code that counts how many were removed stays as it is: OK counts every item, Failure counts none, and other statuses are handled as before. The materials list rename in the invoice converter is a separate field rename and does not touch this path.

A test should feed a canned CheckQueryRs with checks that have one tag, two tags, the same tag twice, and no memo. It should then confirm the dictionary keys, that the last tag in a memo is used, and that the first duplicate is the one kept. A second test should confirm that RemoveChecks produces one TxnDelRq per check, each with TxnDelType Check and the right TxnID, and that a CheckQueryRs response deserializes into CheckQueryRsType.